One of the update-check tests says it proves that only a differing FileVersion triggers the update request. Under Mono it cannot prove this: the running module's FileVersion is null and no MessengerHistory.txt sits beside it. Any version file would ask for the update, so the test passes for the wrong reason. The suite should claim only what it actually exercises, and the class description should say so.

The test Differing_version_asks_for_the_update sizes the MessengerHistory.txt in the test's base directory and serves a version file with FileVersion=0.0.0.1 plus that size, "so that only the version differs." The check itself looks at the main module, which under Mono is /usr/bin/mono-sgen. Its FileVersion is null and there is no history file beside it. So the CRC entry never matches the file the code reads, and any version string would lead to NetStatus.UPDATE. The assertion is true, but it does not depend on the thing the test names. A passing run says nothing about CheckFileVersion or CheckFileCrc. I could try to make the module's version or location match, but the main module under Mono is fixed, so there is no honest way to reach the "only the version differs" case.

I'll drop that test, and with it the System.IO import it alone needed. The class summary will then say plainly that every version file read here asks for the update. The comparison is followed through the code. What the remaining tests pin down is the request after Prefix and its failure path through CheckAfterPrefix. I'll keep those as they are.